The CRM activity edit code still casts the attached images and documents grids' DataSource to the old Orathor.Core BusinessContainer type. The core library now lives under Zalvovex.Renrerix.Core, so these references need to point there for the module to build and keep attachments.

When the activity is built from the screen, the code fills Imagenes and Archivos by taking the DataSource of ucActividadTareaImagenesAdjuntas and ucActividadTareaDocumentosAdjuntos. It casts each with `as` to Orathor.Core.BusinessContainer<CRMActividadArchivo>. The core types are being moved into the Zalvovex.Renrerix.Core namespace, and other files are already being switched to it, so the old name is stale. If the old type no longer resolves, the file probably fails to compile. If it still resolves but the grids hold the new container type, `as` quietly returns null, and the activity would lose its attachments without any error.

I am writing the fully qualified Zalvovex.Renrerix.Core name rather than relying on a using directive. That matches the style of the neighbouring edits and avoids ambiguity while both names may exist. I still need to check that the property types of Imagenes and Archivos match the new container. A test should confirm that saving an activity keeps non-null image and document collections.